The image picker that loads photos from the Android media store never releases the query cursor after it walks through the results. Each time the picker opens, another cursor and its underlying resources stay open. Over repeated use this can leak memory or exhaust cursor windows, and the system may log warnings. The cursor should always be released once loading finishes, including when an exception is thrown.

Right now the method gets a cursor from ContentResolver.Query, sorted by DateAdded descending. If the cursor is non-null and MoveToFirst succeeds, it looks up the Data column with GetColumnIndexOrThrow. It then reads each path and posts an ImageItems.Add to the main thread through BeginInvokeOnMainThread. Nothing closes or disposes the cursor afterwards. GetColumnIndexOrThrow can also throw, and in that case the cursor is left open no matter what. A using declaration is one option and also accepts a null cursor, but a try/finally is the clearest way to cover the null case, the empty-result case and the exception path the same way.

My plan is to wrap the existing loop in try and, in finally, call cursor?.Close() and cursor?.Dispose(). Closing before the main-thread callbacks run is fine because each lambda captures its own imgPath string and does not touch the cursor. The query call probably has a conditional-compilation branch just above, and every branch leads to the same handling. A test should confirm the cursor is closed after a normal load, after an empty result, and when the Data column is missing. It should also confirm the loaded list does not change.